In Interface, the boolean that decides whether the unit-list previous/next buttons are disabled is called `isflg`. The name says nothing about what it means, namely that the unit list has only one page. It should get a descriptive name so the intent reads clearly. Behavior must not change.

Right now the code sets a local `isflg` to false. It flips it to true when `ﾕﾆｯﾄﾍﾟｰｼﾞ数の取得()` returns exactly 1, then assigns it to `Disabled` on both `ﾕﾆｯﾄﾘｽﾄ_PrevButton` and `ﾕﾆｯﾄﾘｽﾄ_NextButton`. The logic is fine. The problem is only that "isflg" tells a reader nothing. I'm renaming it to `is_one_page`, which matches the condition it records. The same sweep of vague locals elsewhere uses names like `split_list`, `diff` and `max_F`.

I could collapse the if into a single expression comparing the page count to 1. I'm keeping this a pure rename so it stays trivially reviewable. The comparison is still `== 1`, so a count of 0, if that can happen, still leaves the buttons enabled as before. The variable is local, so nothing outside the method needs updating. A quick check that the buttons are disabled with one page and enabled with several is enough.